Tearing down the cached target products throws InvalidOperationException whenever more than one purchase item type is cached. The cleanup stops partway, so some products are never disposed and the cache is never cleared. Teardown should dispose every cached product and clear the cache without throwing.

The cleanup walks `_productsWithTarget` with foreach. For each entry it disposes every non-null product in the list, then sets `_productsWithTarget[kvp.Key] = null`. Assigning through the indexer while enumerating a Dictionary can bump its version, so the next MoveNext throws. With one key the loop ends before that happens. With two or more it fails after the first entry, and the remaining lists are never disposed. Because of that, `_productsWithTarget = null` is never reached either.

I will enumerate a snapshot instead: a `List<KeyValuePair<PurchaseItemType, IList<IProduct>>>` built from the dictionary. The writes still go to the real dictionary, but nothing is iterating over it at that moment. I could drop the per-key null assignment, since the field is nulled right after. I keep it so the behaviour stays the same in case anything else still holds a reference to the dictionary, which I'd need to check. The stale comment warning about the throw goes, and a short one explains the copy. The file probably already imports System.Collections.Generic; I should confirm that. A test should cache two or more types, run the teardown, and assert that it does not throw and that every product is disposed.